The process template request and command handlers build their responses through the older process-template resource mapper. We want them to use the mapper in the Mapping namespace, so that resources come from one consistent place and the old mapper can eventually be phased out.

Right now GetPublishedProcessTemplateByVersionMaskRequestHandler takes an unqualified ICreateProcessTemplateResourceFromProcessTemplate in its constructor and stores it in processTemplateResourceCreator. The same is true of the slug, version-mask, list, create and modify handlers. The Mapping namespace has its own interface and class with the same names. I point each handler at it by writing Mapping.ICreateProcessTemplateResourceFromProcessTemplate for both the field and the constructor parameter. I qualify the name rather than add a using directive, because a using directive would make the bare name ambiguous wherever the old interface is still in scope.

The module also has to register Mapping.CreateProcessTemplateResourceFromProcessTemplate and its version counterpart next to the old registrations, or Autofac will fail to resolve the handlers. The modify handler probably needs using aliases for ProcessTemplateResource and ProcessTemplateParameterResource so they bind to the MessageContracts types. I also need to check that the new creator's method returns the type this handler's response expects. A test should resolve each handler from the container and confirm the returned resource matches what the old mapper produced.